The autostart scheduled-task helpers treat the task name as a regular expression. Registering, checking, or removing a task can therefore affect unrelated root-folder tasks whose names merely contain the given name or match it as a pattern. Names with characters like '.' or '(' also behave unexpectedly. Each of these operations should act only on the root-folder task whose name is exactly the one given.

Right now three methods build `new Regex(taskName)` and pass it to `taskService.RootFolder.GetTasks(reg)`: `AutoStartTaskScheduler` and two later methods. The first deletes every matching task before registering the new one. The second reports existence when the match count is above zero. The third loops over the matches. The existing comments state the intent outright: any task whose name the pattern matches counts. That means an unanchored substring match, so "App" hits "MyApp Updater", and metacharacters act as syntax. A name with an unbalanced '(' would probably make the Regex constructor throw.

I keep the `GetTasks(Regex)` call and build the pattern as "^" + `Regex.Escape(taskName)` + "$". That gives an exact, literal match with the least disruption. Enumerating tasks and comparing names by string would also work, but it reshapes three methods for no gain. Whether the match stays case-sensitive depends on the Regex defaults and is worth a look. I update the two comments that describe the old behaviour. A test should register tasks named "Foo" and "Foo.Bar" (or "FooX") and confirm that checking, deleting and re-registering "Foo" touches only "Foo". It should also confirm that a name containing '(' no longer throws.